The TrsHistory constructor uses parameter names like _objectId, _modifiedType, _sMessage and _sArgument. They read like private fields and say little about what each argument is. Call sites across the eCTD plugin should pass the audit subject, its type, the message resource key and its arguments with clear, conventional names. Audit behaviour stays unchanged.

Every call to ServiceHelper.AuditTrailService.AuditAsync or Audit builds a TrsHistory with named arguments. In the leaf-title path the call passes _objectId: leaf.ID, _modifiedType: (int)LeafEnums.Modify, _sMessage: "AuditTrail.Leaf.Modified.6" and a _sArgument string array. The job-queue path does the same with JobEnums.Add and "AuditTrail.Job.Queued.3". The underscore-and-Hungarian style leaks internal naming into every caller. It also hides that _sMessage is really a resource key, not a message text. I am renaming the constructor parameters to subjectId, subjectType, resourceId and resourceArgs. Because every caller uses named arguments, each call site must change at the same time, or it stops compiling. Swapping these callers to positional arguments would avoid the edit, but it throws away the readability that named arguments give.

Values, argument order and the awaited-versus-fire-and-forget behaviour stay exactly as they are. The note that AuditAsync is started but not awaited still holds. Other TrsHistory callers, and any that go through reflection or serializers keyed on the old names, probably need a search. A build is the main check. Beyond it, an existing audit test should confirm the stored ID, type, resource key and arguments are unchanged.